The extension-point guards on operation service methods do not agree with each other. Some compare against names that no longer match the shared extension-point set, and each file checks a different flag. The rule should be the same everywhere: the default service may always call these methods, and a handler's service may call them only when its extension point includes the order-editing flag. Plugins then behave predictably.

Today both guarded methods in this file, the second probably next to StartService given its comment, reject a call when extensionPoint is not ExtensionPoints.NoExtensionPoints and lacks ExtensionPoints.Service. Three of the other operation-service files use ExtensionPoints.None as the "not a handler" value, but each tests a different flag: IndependentWorkspace, AllowSchedulerApi or PrinterPreparingEvent. The cause is probably an extension-point set whose names have drifted apart. I settle on None plus OrderEditor and apply the same pair across the files. The default-only methods elsewhere switch from OperationService to None.

I keep the existing guard shape, a not-None test plus a bitwise mask test against zero, instead of changing it to HasFlag. The guards in this file then differ only in the flag and the not-a-handler name. The throw text, the ArgumentNullException checks that run first, and the ordering before GetOrderSource all stay as they are.

The edge cases are None, which must pass; OrderEditor alone or combined with other flags, which must pass; and any point that carries other flags but lacks OrderEditor, which must throw InvalidOperationException naming the method and the point before the order is resolved. A test should cover each of these and confirm that null arguments still fail first.